Partial returns have three problems at the till. First, the printed credit-note receipt treats every returned line as 16% VAT (code B). Zero-rated or exempt goods therefore show a tax they never carried, and TOTAL TAX is wrong. Each line should show its own name and tax code, and TOTAL TAX should be the real sum. Second, pressing QUICK CASH on a cart of return lines must complete that same return, never ring it up as a cash sale. Third, QUICK CASH on a closed shift should ask the cashier to open the register first.

The partial-return receipt builder already takes each item as a name, quantity, price and tax code. Inside the loop, though, it ignores the code: it sets the tax type to "B" and works out the tax as lineTotal × 16 / 116 for every line. It adds every line into totalTaxB and totalTaxRate, and prints "TOTAL TAX" from totalTaxB. So a mixed return shows VAT on goods that carry none. The caller also passes cnItems, the list built for the credit-note request. I want the receipt to describe the cart the cashier actually sees, so I'll build the items from _cart. Each line will use c.Name, c.Quantity, c.UnitPrice and c.EffectiveTaxCode. I still need to check what cnItems carries for names and codes, but the cart is the source of truth for what is printed.

For the per-line tax I'll map the code to a rate. B is 16%, E is 8%, and A, C and D are 0%. The tax on each line is then lineTotal × pct / (100 + pct). Zero-rated lines come out with zero tax and their full amount as net. The "TOTAL B-16.00%" and "TOTAL TAX B" rows should add up only B lines, because those labels name B. A separate totalTax will add up every line, and that figure goes on the "TOTAL TAX" row. I'm not adding an E breakdown row now; the E lines still count towards TOTAL TAX.

The other half is the QUICK CASH path, the handler that first checks a location is chosen. Right now, if the cart holds return lines, it goes on to total them as a sale. After the location check, I'll hand any cart with an IsReturn line to CompletePartialReturnAsync and return. That way the cashier gets the same "Confirm Partial Return" prompt, and saying No leaves the cart as it is. For a normal sale, if Program.Database.IsRegisterOpen() is false, I'll show OpenRegisterForm. If that dialog doesn't return OK, I'll stop without charging anything. The return check runs before the register prompt, so returns are not held up by it.

Tests should cover a sale of a book, milk and oil where the book is removed from the return. The return total becomes 415. The paper should list the milk by name with its own code, "-65.00A", and the oil with "-350.00B". TOTAL TAX should read 48.28, which is 350 × 16 / 116 rounded. Pressing QUICK CASH and answering No should leave two lines in the cart.

The existing QuickCash test needs an update: close the register first, answer the open form with 1000.00, and expect the cash balance to be 1000 + 120.